Several data-access methods in the MySQL DAL repeat the same steps by hand: run a query, take the first table, check whether it has rows, then read the first row. The customer, goods-point and admin lookups all do this. It is noisy, easy to get wrong, and each copy has to remember the empty-result check itself. The lookups should read the first matching row directly and treat "no row" as null, while returning the same results as today.

Today `GetGoodsPointbyMoney` and `GetCustomersInfobyId` each call `SqlHelper.Query(...).Tables[0]`, check `Rows.Count`, and then pull out `Rows[0]`. The count method near line 93 skips the check and indexes `Tables[0].Rows[0][0]` directly. The admin lookup in another DAL class repeats the same pattern. The duplication is the real problem. Each caller decides on its own whether to guard against an empty table. I would rather put that decision in one place than fix each copy separately, so I'm adding a static `QueryRow` to `SqlHelper`. It wraps `Query` and returns the first `DataRow`, or null when there are no rows. A private helper in each DAL class would keep the duplication that this is meant to remove.

The callers then reduce to a null check. The goods-point lookup returns 0 when the row is null, and the customer lookup returns null, which matches what the count checks did before. The customer and admin methods keep their mapping code; only the source of `row` changes. For the count-style query I index the returned row directly. That query probably always yields a row, but if it ever didn't, the error would now be a null dereference instead of an index error. Tests should check that `QueryRow` gives null for an empty result, and the first row when one or more rows match. They should also check that `GetGoodsPointbyMoney` returns 0 and `GetCustomersInfobyId` returns null when nothing matches.